Hit-testing a point on a table cell is described three different ways: the cursor code, the mouse-down handling and the painting of filter and corner buttons each use their own names for the same facts. This makes the code hard to follow and easy to get wrong. One shared description of where a point falls on a table cell should be used consistently, with no change in behaviour.

In this cursor-update code, the table-resize cursor depends on `hitResult.IsResizeGrip`. The select-all, row and column cursors depend on `SelectsTable`, `SelectsRow` and `SelectsColumn`. The mouse-down path asks the same questions through `IsResizeHandle`, `IsTableSelect`, `IsRowSelect` and `IsColumnSelect`. The painting code uses `IsFilterButton` and `IsCornerButton`. These are probably parallel results for one concept. I plan to make them a single internal type whose fields state their meaning: which table edges the cell is on (`IsHeaderRow`, `IsTotalRow`, `IsFirstColumn`, `IsLastColumn`) and which strip the point is in (`InColumnSelectArea`, `InRowSelectArea`, `InTableSelectArea`, `InResizeHandle`).

Here I only rename the fields. The insert-rows protection check, the `CanSelectRange` guard, the RTL cursor choices and the table → row → column order all stay the same. The painter's switch from the filter-button flag to `IsHeaderRow` needs a look, so that filter buttons still draw only where they did before. The hit-test producers also have to fill the new fields. Tests should check that each strip gives the same cursor and the same mouse-down selection as before, in both LTR and RTL, and that the corner and filter buttons paint on the same cells.